On desktop, the Avalonia app has no system service registered in the service locator. Anything that asks for ISystemService at runtime fails to resolve it. Desktop builds need a working system service so those consumers run. Desktop platforms raise no suspend or resume events, so none are expected from it.

The AvaloniaApp setup registers identity-server configuration and notifications, the isolated-storage token provider, and singletons such as IdentityServerService and UserPreferencesService. It never registers an ISystemService. Some consumer probably resolves that interface, which means the desktop host fails there. This probably comes with the wider Avalonia API update the other files track, such as the native menu exporter pattern, FuncControlTemplate with name scope, and the explicit IBinding casts. The project already has a desktop implementation, Pelberia.Baseball.NetCoreApp.NetCoreAppSystemService, so I register that instead of writing a new one.

I use Register, not RegisterSingleton, the same as the neighbouring token provider. Whether that class holds state that should be shared still needs a look. I place the line before the singletons so anything that depends on it can already resolve it. I fully qualify the type rather than adding a using. A test should confirm that ISystemService resolves after startup and that no suspend or resume events come from it on desktop.